When I edit an existing lab profile or package, remove one of its component tests and save, the removed test is still listed when the profile is reopened. Saving an edit should leave the profile holding exactly the items currently in the grid, so removals persist.

On save for an existing profile, the code queues an "U" call to update the header. Then, if TestItemList is non-empty, it queues one call per item in the list. Nothing clears the rows already stored for that profile. So a row deleted in the grid never leaves the database, and reopening the profile brings it back. The insert calls probably add or overwrite rows; they do not remove any.

My fix is to queue a call to Pro_Investigation_ProfileItemdetail with @ProfileTestID = obj.TestID and @Action "D". It goes right after the header update and before the item loop, in the same transaction list. The profile's detail rows are then wiped and rebuilt from the current list. I prefer this to working out which rows changed, because the list has no removed-item tracking. I still need to confirm the procedure handles "D" by ProfileTestID. The delete runs even when the list is empty, so clearing every item also persists. The package screen in the other project needs the same change. Tests should delete row 0, save, and check that only the remaining code comes back, for both profile and package.